When renaming a menu entry, the "name already taken" check is inconsistent. A name that differs only in letter case from a submenu entry is rejected, while the same case difference against a top-level entry is allowed. Also, "-" is accepted when the context menu is empty. The rule should be one exact-name check, and "-" should always be refused.

Right now the loop over Form3.ContextMenuStrip1.Items rebuilds `taken` for each item. It tests "-" and item.Name with a plain = comparison. For submenus it uses DropDownItems.ContainsKey, which as I understand it matches keys without regard to case. So a submenu clash is judged by different rules than a top-level clash. The "-" test also sits inside the loop, so it never runs when the menu has no items.

I'll set `taken` once before the loop, starting from the "-" test, and OrElse each item's result into it. For submenus I'll compare each dropdown item's Name with = through Cast(Of ToolStripItem).Any, so both levels use the same exact comparison. The message and Exit Sub move after the loop. This costs a full pass over the items, which doesn't matter for a context menu. A test should check three things: "-" is refused on an empty menu, an exact submenu name is refused, and a case variant of a submenu name now passes just as a case variant of a top-level name does.